The AccountInfo constructor copies the enabled period's begin date into a temporary local before storing it in openDate. That extra step adds noise to a constructor that is already busy. It should read directly while keeping exactly the same behaviour.

Today the AccountInfo constructor declares a DateTime local, tempDate, at the top. It reads EnableYear and EnablePeriod through IAccountOptionService and asks IPeriodService.GetPeriodInfo for the matching period. Only when that period is non-null does it set tempDate to period.BeginDate and then copy tempDate into this.openDate. The local is never used anywhere else, so it is pure indirection. Its declaration far above its only use also makes a reader wonder whether it matters later.

I will assign period.BeginDate straight to openDate inside the same null check and drop the declaration. This keeps the null guard exactly as it is, so a missing period still leaves openDate at whatever value it had before. Behaviour does not change, and nothing outside the constructor needs touching. A test would only need to confirm that openDate still equals the period's BeginDate when a period exists and is left alone when none is returned.